The index and search code has piled up small bits of noise that make it harder to read and review. Lists and objects are built only to be thrown away on the next line, temporary strings hold a field just long enough to pass it on, strings call ToString() on themselves, a cast is applied where none is needed, and a null check is repeated inside a block that already made it. The same habits appear in the neighbouring helpers. I want this cleared out so the search and indexing paths read plainly, and nothing a user sees should change.

The indexing routine builds a new List<string>, then replaces it at once with the result of fdh.GetFileNameList(FilePath). Inside the loop it does the same with a FileData: it calls new FileData() and then overwrites fd with fdh.GetFileData(item, null). Both allocations are dead. The readers that turn Lucene hits into FileData objects each declare a string t, or c in one place, assign hits.Doc(i).Get(TIME) to it, and pass it straight to IndexUtil.GetFormatDate. In the lighter reader the assignment sits several lines above its only use. None of these locals is read again, so they only spread one call across two lines.

The ProgressForm getter casts progressForm to Control before reading IsDisposed. ProgressForm is probably a Form, so IsDisposed is reachable without the cast, and the compiler will tell me if it isn't. In the export callback, the inner condition tests Progress != null again even though the outer if has already checked null != Progress, so that half of the condition can never be false there. GetQueryString2 calls ToString() on input, which is already a string.

I am choosing plain deletion and inlining over anything broader. The readers repeat the same hit-to-FileData mapping almost line for line, and pulling that into a shared helper looks tempting. But the readers differ in small ways: one skips the summary and content, one reads only Doc(0), and one skips entries whose file is missing. A helper would carry behaviour risk that a tidy-up should not. The goal is that each method keeps its shape and loses only what is unused.

There is one edge case to check. In GetQueryString2, input.ToString() throws NullReferenceException when input is null, while concatenating null yields an empty segment. So a null input that used to throw would now produce "+field:". I need to look at the callers to confirm input is never null there. Inlining Get(TIME) into the GetFormatDate call keeps the order of evaluation within each statement, and Lucene's Doc lookups have no side effects that depend on where the call sits, so the inlined form behaves the same. Removing the repeated null check does not change the result, because the outer check still guards the block.

The same patterns run through the related helpers. Directory recursion calls d.Name.ToString(). The tree builder calls fileinfo.Name.ToString() twice per file name. The Word reader does ex.Message.ToString() and stores doc.Content.Text in a local only to return it. The segmenter copies sWord into a var before calling ToString(). The HTML pager writes 1.ToString() where the literal "1" does the job, and calls linkButton.ToString() on what is probably already a string. One conversion method declares an unused isVisable. Its export callback has the same doubled null check. I will fix these in the same pass so the style is consistent. I should also confirm that linkButton's type fits the Replace overload once ToString() is gone.

Since behaviour should not change, tests should compare output before and after. Indexing a small folder should produce the same documents. Each search reader should fill Time, ID, BeginPos and State from a known index exactly as before. GetQueryString2 should return "+field:value" for ordinary input. The ProgressForm getter should still return a new form after the old one is disposed, and never null.